The directory picker pages only work when the site runs on Windows. When no directory path is set, the page falls back to a hard-coded "C:/", which does not exist on a Unix host. Moving up a level and adding the trailing separator both assume a backslash. On a host whose separator is "/", the Up button cannot find the parent folder and typed paths get a stray backslash added. Browsing, going up and searching by typed path should work with the host's own separator and root, so the pickers can be used and tested off Windows.

This page handles the directory path in three places. The setter falls back to @"C:/" when the incoming value casts to the string default. The Up handler strips one trailing @"\" and then cuts the path at the last @"\" before appending @"\" again. The search path appends @"\" when the typed path does not already end with one. On a Unix host none of this matches real paths. Since "/" paths contain no backslash, LastIndexOf(@"\") returns -1 and Substring(0, -1) throws. The search path gains a literal backslash. The default root is meaningless there.

I will use Path.DirectorySeparatorChar in each of those spots. For the default, I will use Path.GetPathRoot(Environment.CurrentDirectory), which gives a drive root on Windows and "/" elsewhere. The input-side pages in Welririx.Core.DataInput have the same backslash handling, so I am changing them the same way. There the trailing-separator checks already accept both "\\" and "/", and only the appended character and the Up logic need work. I could switch the Up handler to Path.GetDirectoryName, but keeping the existing trim-and-cut shape makes the behaviour on Windows obviously unchanged. It also keeps the two sides alike. A path with no separator at all still makes LastIndexOf return -1, and that needs a look separately. Once the separator change is in, a few usings in the DataInput file look unneeded and can be dropped.

A test should start the site, open each picker from the start page with a temporary folder, expand and click tree nodes, and use Up. On a Unix host, Up from a subfolder should leave the path box holding the parent followed by "/". Searching a typed subfolder should list its files and child folders. Choosing a file or folder should return to the start page with the right full path. A missing folder should show "The folder does not exist."